In the DotLine level editor, the editor-only operation chosen in the option dropdown (optionMode) is tied to the right mouse button. That leaves it out of reach on touch input and in any test or tool that sends only primary taps and drags. The editor should offer it through the primary button instead. Dragging from a dot that has no line under the press to a different dot should apply the selected option. Grabbing a line and dropping it on a dot should still behave as in the game and be recorded as a hint step.

Today Update in DotLineLevelGenerator checks for right-button down and records optionStartPoint from TouchPointInRect. On right-button up it calls DoMouseOption when the release lands on a different point. Then it always falls through to base.Update, which handles the left-button game behaviour. The two gestures never collide only because they use separate buttons. Once both use button 0, I need a rule to tell them apart. The rule is whether the press lands on a line. FindTouchedLine probably already exists in the base level, since the game needs it to start a line drag. If a line is hit, this is a game move and optionStartPoint stays null. If not, I record the touched point as the option start.

On release with an option start, I clear the field first so a stale point can't leak into the next press. I call DoMouseOption only when the release is inside a point's rect and that point is not the start point. In that case I return before base.Update so the base doesn't also treat the release as a tap or move. Otherwise the release falls through to base.Update. That matters for pinch/jigsaw mode, where double-tapping a free dot must still reach the base handler, including the tap-and-release on the same dot. I'm also moving the ScreenToWorldPoint call up so both branches share it, and rewriting the enum, class and field comments so they describe the new gesture rather than the right button.

Tests should pin down three things. A press-drag from a free dot to another dot applies optionMode and leaves no hint. A drag of a line onto a dot is still recorded as a hint. A double tap on a free dot still toggles the mode in the editor scene.